The end-of-hole screen's setup code uses misleading local names that look copied from other screens. The bitmap style is called gameModeButton, but it styles panels and highlights. The button style is called lblToPlayersStyle. The highlight behind Main Menu is called backHilite, and the highlight behind Scorecard is called hitMeHilite. Anyone reading the code, or wiring a new button into it, has to work out which highlight belongs to which option. Please rename these locals so each name says what it is or which button it pairs with. The screen must look and behave exactly as it does now.

The constructor for this minigolf screen builds its GUI by hand. It creates a GUIBitmapStyle with SizeToBitmap set and a GUIButtonStyle with the Engravers MT 20 font, a cream text colour and centred alignment. It then builds a panel, a lower-left bitmap, three GUIButtons (Main Menu, Next Hole, Scorecard) and a hilite bitmap for each. Later, MenuButton instances are built on those hilites, bound through reflection to OnMainMenu and OnScoreCard, and registered with AddButton.

The trouble is only in the names. gameModeButton is a bitmap style used for the panel, the lower-left image and every hilite, so it has nothing to do with a game-mode button. lblToPlayersStyle is shared by all three GUIButtons. backHilite sits at (200, 275) under Main Menu, and hitMeHilite sits at (38, 275) under Scorecard. A reader following the comment "each button is paired with a hilite bitmap" has to match these up by comparing coordinates. That gets worse because Main Menu and Next Hole share the slot at (200, 275), so position alone does not say which hilite goes with which button. The nextHilite name is already clear, and I will use it as the pattern.

I will rename gameModeButton to bitmapStyle and lblToPlayersStyle to buttonStyle, which describes what each is and not where it was copied from. backHilite becomes mainMenuHilite and hitMeHilite becomes scoreCardHilite, matching _buttonMainMenu, _buttonScoreCard and the _mbMainMenu/_mbScoreCard fields. I considered going further, for example pulling each button-plus-hilite pair into a helper, since the code repeats the same pattern three times. That would change structure and make it harder to confirm that nothing moved. A pure rename keeps every property value, position, size and Folder assignment untouched.

These are all locals inside one method, so the rename cannot leak out of it. Every use has to be caught, though. The bitmap style is assigned to the panel, lblLowerLeft, and all three hilites. The button style is assigned to _buttonMainMenu, _buttonNext and _buttonScoreCard. The two renamed hilites are each used to set Style, Bitmap, Visible, Position, Size and Folder, and again in the MenuButton constructors near the bottom. Missing a reference would simply fail to compile, which is a useful guard. A stale name that happens to still resolve would not be caught that way, so I will search the method for each old name. I also need to check that the new names do not shadow an existing field or local. From the fields in use, the prefix convention (_button..., _mb...) suggests no clash, but I will confirm against the rest of the class.

Nothing else should need to change. The reflection lookups use the method names OnMainMenu and OnScoreCard, which stay the same. The whitespace mix of tabs and spaces in these lines is left as it is, to avoid noise.

For verification, behaviour should be identical. A useful check is that the MenuButton wrapping OnMainMenu is built on the hilite at (200, 275) and the OnScoreCard one on the hilite at (38, 275). The screen should also still show the same focus highlight when moving between options, both on a middle hole and on the last hole, where Main Menu replaces Next Hole.